Visit operations are currently gated by the generic permission flags (View, Edit, ApproveOrReject) that are shared by every kind of entity. An administrator who can edit panels or sites therefore also gets to edit or approve visits in the same partition. There is no way to grant visit management on its own. The codebase is moving to feature-specific permissions. Listing, updating, assigning users and access groups to, and approving or rejecting visits should each check a visit-specific permission, so administrators can be scoped to visits independently of other features.

Today VisitManager filters its queries through FilterActorByPermission using the broad flags. The visit listing uses Permissions.View together with a caller-supplied permission. UpdateVisitAsync fetches the visit through GetVisitAsync with View|Edit. The access privilege group lookup and the user lookup when a visit is assigned both require Edit. ApproveVisitAsync and RejectVisitAsync require View|ApproveOrReject. These flags mean the same thing for every entity type. Holding Edit on a partition therefore says nothing specific about visits, and that is the need here.

The fix is to swap each check for the matching visit-specific value. View becomes View_Visits. The update path and the APG and user lookups become Edit_Visits. Approve and reject become Approve_Visits. The same migration is happening elsewhere, with Apartments, Sites, Panels and AntiPassback each getting their own names, so I follow that vocabulary rather than inventing a composite. I also drop the OR-combined masks. A single feature permission is what the new model expresses, so Approve_Visits no longer needs to be paired with a View flag. Whether Approve_Visits should imply viewing is a role-definition question that probably belongs where the roles are set up. It does not belong in this query.

The APG and user checks during assignment are a subtle point. Those rows are access groups and users, not visits. Still, they are checked in the context of editing a visit, so Edit_Visits is the right gate for whether this admin may attach them. I need to confirm that FilterActorByPermission resolves these new enum values against partition rights the same way it did the old flags. GetVisitAsync now receives Edit_Visits directly, and I should check how it passes that along. Any other callers of GetVisitAsync and any remaining uses of the generic flags in this class still need a look.

Tests should cover several cases. An admin holding only the generic Edit can no longer update a visit or assign users to one. An admin with Edit_Visits can do both. Approve and reject succeed with only Approve_Visits, and otherwise fail with KeyNotFoundException. The visit list returns only visits in partitions where the session has View_Visits.